Two audio tests assume the engine outputs 48000 samples per second. On machines where the output sample rate differs, the sample-count and WAV-size checks are wrong: they fail or pass for the wrong reason. The tests should follow whatever rate the engine actually uses.

The RMS helper drains audio with Engine.TakeAudio, waits half a second through game.Host.Wait(0.5f), then takes the samples and asserts there are at least 48000. The WAV test asserts the file is larger than 44 + 48000 * 2 * 2 * 6 bytes. Both hardcode 48000 as the output rate. The engine's real rate comes from AudioSettings.outputSampleRate, which probably depends on the device or platform, so on a 44100 Hz setup these checks are tied to the wrong number.

I'll replace the literal with AudioSettings.outputSampleRate in both places and leave the other factors (2, 2, 6) and the 44-byte header alone. I'm not adding a test-only constant, because a duplicate could drift from the engine value the same way the literal did. The tests should still pin the same properties as before: enough samples come back after the wait, and the WAV is long enough with non-zero data after the header. Only the rate now scales with the actual configuration.